The tutorial tests are named and described by job numbers: Job31, Job32 and Job35 through Job38, and the header comment says "jobs 31, 32, 35–38". Those numbers belong to how the work was once split up and mean nothing to anyone reading the tests now. A failing test should say what behaviour broke, not which job it came from. The test names and the file's opening comment should describe the tutorial and its set pieces by what they do, with no job numbers, matching the other level test files.

In TutorialTests every fact carries a JobNN_ prefix. The prefix is followed by a sentence that already says what is checked, for example Job36_TheBalloonStartsAtARandomPointAndSpeed. The header comment points the reader to "jobs 31, 32, 35–38". That numbering probably only made sense while the work was being tracked in jobs. Now it is noise that ties the file to a list nobody keeps next to the code. The descriptive part of each name is enough on its own. So I drop the prefix and keep the rest exactly as it is. Readers and test filters then see names like TheCrateSleepsUntilThePlayerWalksIntoIt.

I could renumber the tests or move the numbers into trait attributes, but that would keep a reference with no meaning. The header should instead describe the coverage in words: the first level's tutorial and its set pieces played through the example, then the TutorialEvents and UITutorialManager rules they rest on. I am changing this together with LevelTests and LevelModeTests, which get the same treatment. That keeps the three files consistent.

There are edge cases to check. A bare descriptive name must not clash with another method in the same class. I need a look for any CI filter, script or doc that selects tests by "Job" name, and those would need updating. The test bodies are untouched: Level1, Play.Run, Look, Shown and the assertions all stay the same. So the tests should pass exactly as before. The only thing to confirm is that the renamed tests are still discovered and run, with the same count as before.